The level screen has no lives panel, so a player mid-level can't see their lives. It should show the count held when the level began, and only drop when the level is lost. After returning to the map, the lower count should appear without a false restore sound.

The level scene's GUI builds bonuses, tutorials and a coins panel, but no lives panel. LivesPanelController already exists for the map. I'm adding it under "LivesPanel", setting FakeInfo to true and TaskController to the level's task. That way the panel can report lives from the level's state rather than the live stored value. The stored value may already be decremented at level start. Whether FakeInfo holds the start count until loss still needs a look inside GetLivesData. I'm not writing a separate level-only widget, because the controller already owns the sprites and the refresh.

The panel currently switches on UserDataHolder.GetLives() directly, which would bypass that. So it should switch on GetLivesData(). Also, _prevLives is only updated on an increase. After a loss it stays high, and the next refill wouldn't sound. I'll assign _prevLives after the check every time. A test should start a level and see 5_life, lose the level, and go back to the map. The map panel should then read 4_life.